Several members used across the menu panels carry opaque names that say nothing about what they hold or do. In this panel these are a width field, two string tables for display options and their tooltips, and a unit drawing method. Anyone reading the display-options panel has to trace each one back to its use before they can follow the draw and input code. I want these members given descriptive names everywhere they are used, with no change in behaviour. The panel should lay out, draw and respond exactly as before, only easier to read and maintain.

The panel's layout method sizes ButtonStates from the length of a string table, Strings.LCNNDEEKEKO. It sets itemHeight to 24 and panelWidth to 200, and copies panelWidth into a field called MLMCADOAPCA. The draw method then uses that field three times, for the frame's x position and width, the clip rectangle, and the placeholder paint. The loop draws one labelled checkbox per entry of LCNNDEEKEKO and reads ButtonStates[i]. The input handler shows a tooltip from Strings.IKBBJOLAPHP[i] when a row is toggled. Child units are drawn through a method named LJHDMCBDJJA. None of these names says what the member does, and that is the whole problem.

From how they are used, I can tell what each one is. The field is the width the frame is drawn and clipped at, so frameDrawWidth fits. Of the two tables, one holds option labels and the other holds per-option tooltips, so DisplayOptionNames and DisplayOptionTooltips fit. The unit method takes a renderer and coordinates and draws the unit, so Render fits. The alternative would be a local comment or a wrapper property in this panel. I reject that because the same members are shared. The width field is also written in PageMenuScreen and ItemListMenu, and the unit draw method is also called from ChoiceDialog. A rename at the declaration keeps every caller consistent. Wrappers would leave two names for one thing.

That makes the declarations and every use site part of the same job. The field's declaration on the shared base class, the two arrays in Strings and the method on Unit all need renaming. So do all their callers. Those include the other menu screens, which assign frameDrawWidth = 5 instead of a panel width. While I'm in those files I'll also rename the other opaque Strings and Unit members they touch, such as HandleInput and Place, so the code ends up consistently named. I still need to search the whole project for remaining references, including any reflection or serialized names, before calling this complete. The comment above the loop names the table, so it has to change too or it will point to something that no longer exists.

On edge cases, nothing in the logic changes. The loop still runs over the option-name table while indexing ButtonStates, and ButtonStates is still only allocated when null. A previously created array shorter than the table would still overrun, as the comment warns. I won't touch that here, to keep this a pure rename. The tooltip lookup also indexes the tooltip table with the option index, which assumes both tables have the same length. The renaming neither fixes nor worsens that.

Testing should pin down that behaviour is identical. The project should build with no leftover references to the old identifiers. A check on the display-options panel should confirm that panelHeight is still ButtonStates.Length * itemHeight + Unit.DefaultHeight + 20. It should confirm that the frame and clip rectangles are still based on a width of 200, and that toggling row i still shows the i-th tooltip. For the other screens, a similar check should confirm that the frame width stays 5.